The web service exposes no way for the signed-in user's dashboard to be loaded, with its mapped widgets, their data and the key figures. The front end needs this in one call, and a user with no saved layout should still get a usable default dashboard.

Today the service contract offers Display_UserDashboardMapping, which takes a UserID and UserType and lists a user's widget mappings. Nothing returns the dashboard content itself for whoever is signed in. LANRERIAWebDashboard.GetDashboardData already builds that content and reads the request headers on its own, so I don't want a variant that takes the user as parameters. A parameterless WebGet operation named GetDashboardData, added to the contract and implemented in a new partial of FWDataService, can just pass that result through FWUtilityFunction.ReturnWithQuery, the way the other operations do.

A test through the host should pin down the fallback case. The seeded user belongs to no user master, so the administrator's default widgets should come back: eight WidgetItems. KeyFigures should be empty, probably because those key figure kinds carry no figures of their own. Both counts are worth asserting so that any change to the fallback shows up.